When a line's geometry is modified, its labels do not follow the new shape. A label on a changed segment keeps its old angle and position instead of taking the new segment's direction and lying on it. Labels should move and turn with the modified line.

In this loop every modified geometry gets its attributes, is flagged IsChanged, and has its Vertizes replaced right away from VertizeArs(anz) whenever an entry exists. That happens whatever the theme type is. The later label step probably finds each label's segment by checking it against the geometry's current outline. For a line that outline is already the new one, so the label's old place no longer matches a segment, and it keeps its old rotation and X. I can't copy the old vertices into the label code without widening its interface. It is simpler to keep the old outline in place for arcs here: when tTheme.Type is OOCThemeTypes.Arc, skip the assignment. Polygons keep the immediate update.

The new outline for lines then has to be set later in this routine, after the labels have read the old one. I need to check that this later assignment exists. It must cover every changed line, including lines with no labels, or their geometry never gets updated. When VertizeArs is Nothing, nothing changes. A test can add a line from 700,700 to 710,710 with a label at 705,705 turned PI/4. Then it modifies the line to run from 700,700 to 700,720 and asserts the label's rotation is PI/2 and its X is 700.